When a stamp label has no mass line, or its mass text is not a whole number (for example "1.5"), updating the body's mass throws an error. Instead, the label should leave the body's current mass unchanged, so odd labels never break play.

Right now the stamp's mass update copies `mass` into `realMass`. If the body is upside down, it reverses the digits and swaps 6 and 9. Then it calls `int.Parse` on the result and assigns that to the parent `Rigidbody2D`. A label that never had a second line leaves `mass` null, and a decimal like "1.5" is not an integer. The code fails on both. In the upside-down branch a null `mass` probably fails even before the parse. So I'll default `realMass` to an empty string, and use `int.TryParse` so the mass is only set when the text parses. I could instead default the mass to some value, but keeping the body's existing mass is the least surprising choice.

A test should build a rotated body with a label reading "BOX\n1.5". It should check that running a frame logs no "Error" and that the body's mass stays 1. I'll also reword the labelling-machine test to expect an empty weight field, since a label without a mass line leaves it empty.